The wall-connection helpers in this utilities class use local names that say nothing about what the variables hold. Examples are cnSp and cnSp2 for the two join-membership flags, cnRes and connectedConnectedByEnds for the rule check, studEndNr for the connecting wall's nearer end, Comparer for a distance, and temp for the chosen neighbour info. This makes the join logic hard to review and easy to misread. I want these locals renamed so that each name describes its meaning. Behaviour must stay exactly the same, because these routines decide framing connections.

Today the join detection walks both ends of each wall's LocationCurve and calls get_ElementsAtJoin at each one. It sets cnSp when wall0 lists wall1 and cnSp2 when wall1 lists wall0. Both flags true means EndToEnd. One flag true means Around, and which flag it was decides the connector and connectsTo. That asymmetry is the whole point of the branch, but the names hide which wall listed which. I will call them wall0ListsWall1 and wall1ListsWall0. That makes the final condition read as what it tests. I apply the same rename in both the single-pair method and the loop over neighbour candidates that fills tempInfos, so the two copies stay recognisably parallel.

The other names mislead more than they leave things vague. The result of IsConnectionValidAgainstRules is stored as cnRes in one place and as connectedConnectedByEnds in another. The second name suggests an end-join test, when it is really a rule check. Both become connectionValid. studEndNr holds the index of the connecting wall's curve end that is closer to the intersection. The nearby comment already calls that the end treated as touching, so touchingEndNr matches the code's own wording. Comparer in the on-curve check holds the smaller of two end-to-end distances, and it is compared against connector.Width, so I will call it nearerEndDistance. In the perpendicular-neighbour branch, temp is the first tempInfos entry whose neighbour is perpendicular to the current wall, so perpendicularInfo fits. GetAllowedOffset keeps a local only to return it, so I will return the expression directly.

I considered going further: pulling the duplicated join-scanning loops into one helper, or replacing the two flags with a single enum result. The code clearly invites that. I am not doing it here. The two copies differ slightly, because the loop version resets wall1End to -1 and records tempInfos, and merging them would change control flow in logic that already carries comments about subtle ordering. One comment notes that the end index is not left early, so the higher end wins. Another notes that wtc stays EndToEnd when the method returns false. A rename-only change keeps those guarantees trivially and keeps review cheap. A structural cleanup can follow separately.

For edge cases, the renames must not change tie-breaking. The strict less-than between the two end distances still sends a tie to end 1, and the comment says so. The modulo expression for the opposite end, (touchingEndNr + 1) % 2, must keep the same operands. touchingEndNr is still passed in the same argument position to the WallAndInteger constructor. The new connectionValid in the first method and the one in the second method live in separate methods, so there is no shadowing. Within each scope, though, I should confirm that no existing local already uses that name.

Nothing outside this file should need to change, since every renamed identifier is a local. The public GetAllowedOffset keeps its signature and still returns half the wall width plus 0.083333. I should still search the project for any reflection- or string-based references, though that is unlikely for locals.

Tests should fix the behaviour in place rather than the names. Worth covering: two walls that list each other yield EndToEnd. A join listed only by wall0 yields Around with wall0 as the connector, and one listed only by wall1 gives the reverse. An equidistant intersection picks end 1 as the touching end. GetAllowedOffset returns the same value for a given width as before.